The content sniffer does not recognize real .xlsx files as Excel. Their parts carry the standard spreadsheetml content types, not the ms-excel ones, so they fall through. Excel workbooks should be reported as Excel, the same way Word packages already come back as Word.

The sniffer decides what kind of Office package a file is by comparing part content types against prefix constants. PartContentTypeWordDocument and PartContentTypePptDocument use the openxmlformats prefixes, but PartContentTypeExcelDocument is "application/vnd.ms-excel.sheet". A standard workbook's main part is "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet.main+xml", so it probably never matches. That leaves genuine .xlsx files unrecognized, while the Word check beside it works. The fix is to set the constant to the spreadsheetml prefix, consistent with its siblings.

I should check how the constant is compared, prefix or exact match, and whether any other place depends on the old ms-excel string. Macro-enabled workbooks use an "application/vnd.ms-excel.sheet.macroEnabled" main type and would probably stop matching after this; that needs a look. The test should build a package whose /xl/workbook.xml part has the spreadsheetml main content type and assert FileContentTypes.Excel, next to the existing Word case.